The password-reset link in the "Forgot Password" mail points to "password/resetpassword" in lower case, and on Linux it does not open the reset page. Following the link should show the reset page for that user, the same way it does on a case-insensitive host.

The route table already works around case-sensitive view lookup on Linux for two addresses the code itself redirects to, "home/unauthorized" and "home/Introduction1". Each one gets its own route with controller and action names spelled the way the view files are named. The reset mail the services send links to "password/resetpassword" in lower case. The default route probably passes those lower-case names straight through, so the lookup misses the ResetPassword view under the Password folder. Renaming views or changing the link in the services is riskier, because mails already sent would still carry the old link. So I'll add one more explicit route of the same kind, mapping "password/resetpassword" to Password/ResetPassword. I'll keep it restricted to the Web Controllers namespace, as the others probably are, so it can't resolve to an area controller. I'll also extend the comment to mention the mail link.

The route has to be registered before the general default route, next to the existing ones. Query strings on the link should still reach the action as parameters, though that needs a check. A test should catch the mail in a sink, pull out the href containing "password/resetpassword", and fetch it with a fresh client. It should then confirm the page shows the user's email. The shared sink, log-on and post helpers need to become reusable for this.